Several view model files across the account maintenance module carry using directives for namespaces they no longer reference. This clutter hides the real dependencies, adds needless coupling between projects, and creates IDE noise. Strip the dead imports while keeping every file compiling and behaving exactly as before.

This file imports EvraTo.Framework.Common.Module.ViewModel.FleetView.ViewModel.Tabs.FundFlow and EvraTo.Framework.Resource.Lang, but probably nothing in the body resolves a type through either namespace anymore. They look like leftovers from earlier refactoring, and the neighbouring view models under the Start area carry the same kind of stale imports. I'm dropping only those two and keeping the rest, including Common.Model.Finance, ViewModelBase.FundRequest, System.IO and System.Diagnostics, because they may still be in use.

The risk is a type or extension method that quietly depended on one of the removed namespaces, such as a localisation helper from Resource.Lang. The compiler will catch that, so the check is a clean build of every touched project with no new errors. There is no runtime behaviour to test here. In one of the other files I'm editing, switching to a using static for the Enumerations type needs a compile check too.